The ASN.1 classes for the x509 types carry clutter that makes them harder to read and trips analyzer warnings. There are casts that do nothing, such as an int literal cast to Int32 or an array element cast before Equals. There is also a local that is always zero and is only passed as a length hint. I want this class and its siblings tidied, with encoding, decoding and equality behaving exactly as before.

In this class, the element-wise equality loop calls `elements[_i].Equals((Asn1Type)_rv[_i])`. The size checks in decode and encode compare `elements.Length < (Int32)1`. The decode loop declares `int _lenOfVal = 0` and passes it unchanged to every `AttributeTypeAndValue.Decode(_b, true, _lenOfVal)`. Nothing ever assigns `_lenOfVal` again. Because each entry decodes with its own explicit tag, the value is ignored anyway, and passing a literal 0 says that more honestly. `(Int32)1` is just `1`. The `Asn1Type` cast is an upcast, so dropping it should not change runtime behaviour. I still need to confirm that the element type has no `Equals` overload taking something more specific than `Asn1Type`. If one exists, removing the cast could change which overload is chosen. I should also check what type `_rv` is declared as.

The same pattern appears in sibling classes: `Attribute` sets, the RDN sequence, `GeneralSubtrees`, `PolicyMappings`, policy qualifiers and `PresentationAddress_nAddresses`. The numeric/printable choice uses `(Byte)` casts on its 1..16 bounds. I'll apply the same cleanup to each so they stay consistent. Comments that mention the removed variable need rewording to say the hint is 0. Behaviour must not change in any of them.

A null `elements` array still fails on `.Length` before the constraint check. An empty set still raises `Asn1ConsVioException` with the `x509DefaultLower` message.

Tests should pin down three things:
- A multi-entry SET round-trips through encode and decode.
- Decoding or encoding an empty SET throws the constraint exception.
- `Equals` returns true for equal arrays and false when one entry differs.